The SkyrimSE implementation classes refer to `anonymous_namespace` and `Main` by bare names. This no longer resolves now that the game types live under `NetScriptFramework.SkyrimSE`, so the generated implementations fail to compile. They need to bind to the intended namespaces so the build works again.

This implementation file has three problems. It imports a top-level `anonymous_namespace`. It is declared inside `NetScriptFramework.SkyrimSE.Implementations`. Its `TypeInfos` getter calls `Main.GameInfo.GetTypeInstanceInfos(385)`. Once the game's anonymous namespace sits under `NetScriptFramework.SkyrimSE`, the bare using no longer resolves. The bare `Main` is also probably ambiguous or resolves to the wrong symbol, because lookup walks outward through the enclosing namespaces before it reaches `NetScriptFramework.Main`. I qualify both fully. That avoids depending on lookup order and on whether some nested `Main` type or namespace exists. The index 385 stays the same.

The same pattern repeats across many sibling implementation files with different indices. It also shows up in `typeof(global::...)` checks inside the `Cast<T>` overrides, which now need the `NetScriptFramework.SkyrimSE` prefix. All of these should be updated together. The real test is a clean build, plus `TypeInfos` returning the same index as before.